For the second low-voltage switchgear branch, the no-protection choice is meant to be withdrawn from the allowed values while the current value is kept. With the parameter files we receive (labelled 071 in the code comment), this does not happen: the option is still offered, for both circuit-breaker and fuse-combination branches. Those files name the choices "None", "CircuitBreaker" and "Fuse", and the code looks for differently spelled keys. The no-protection option must be filtered out with these files, circuit breaker and fuse must stay available when listed, and the current value must be kept.

Today, when the second LV switchgear item is a NetCircuitBreaker or a NetFuseCombinationUnit, the code checks whether ComponentChangeChoice.ValueList contains the key SwitchgearChoice.NONPROTECTION.ToString(). If it does, the code builds a new list holding only the circuit-breaker and fuse keys that were already listed. It then calls UpdateAuthorizedValues with that list and the current value, so the selection itself is untouched. All three keys come from the enum names through ToString(), which gives "NONPROTECTION", "CIRCUITBREAKER" and "FUSE".

The parameter files spell these choices "None", "CircuitBreaker" and "Fuse". So the first ContainsKey check never succeeds, the block is skipped, and no-protection stays allowed. Even if that check passed, the CIRCUITBREAKER and FUSE lookups would miss too and the new list would come out empty. The fault is just the mismatch between enum member names and the strings in the data.

I could add a mapping table from enum values to file strings, or compare without regard to case. Case-insensitive comparison is not enough, because "NONPROTECTION" and "None" differ in more than case. A mapping table would split the naming across two places that must stay in sync. Renaming the members to None, CircuitBreaker and Fuse makes ToString() produce exactly the keys in the files. Every comparison that goes through the enum then works without extra code. I keep the string-key approach and only change the spelling. I also update the comment so it says which value the files use for no protection.

Renaming enum members has wide effects. Every reference to SwitchgearChoice across the project has to be updated, not only the two branches here. I also need to check for Enum.Parse calls or serialized names that still carry the old uppercase spelling, such as saved projects or other configuration. Those would break or quietly stop matching. If numeric values are persisted, I keep the member order and any explicit values unchanged. I should also check whether another member already uses the name None, since that is the usual name for a zero value.

For edge cases: whether ContainsKey ignores case depends on the comparer the ValueList dictionary uses, and I should look at that. If the current value is "None", it is still passed to UpdateAuthorizedValues, which keeps the selection as the comment intends. If neither circuit breaker nor fuse is listed, the list is empty. What UpdateAuthorizedValues does with an empty list needs a look, because that case was effectively never reached before.

A test should build a ComponentChangeChoice with the keys "None", "CircuitBreaker" and "Fuse", plus a chosen current value, for both the circuit-breaker branch and the fuse-combination branch. It should then assert that "None" is no longer allowed, that the other two remain, and that the value is unchanged. A second case, where only one of circuit breaker or fuse is listed, should check that only that key ends up in the allowed list. A third, with no "None" key at all, should leave the allowed values exactly as they were.